The sensor-discovery parsing in LibLANTELIN gives its colon-separated fields names like xid, xvendor and xmodel that do not say what each field holds. This invites mix-ups between vendor and device identifiers elsewhere. The fields should have clear, accurate names, and discovery behaviour must not change.

When a sensor is reported, the handler splits the value on ':'. If there are at least four parts, it parses the first three as uints with TryParse, which leaves 0 on failure. It then rejoins the fourth part and everything after it into the name, so names that contain colons survive. Finally it builds a LANTELINDevice from param, the name and the three numbers. The locals xid, xvendor and xmodel, plus a pointless xtype copy of param, hide that the fields are probably vendor id, device id and version. That opacity is how callers drift, for example code that reads device.deviceId into a variable called vendorId.

I rename the locals to vendorId, deviceId and version and pass param directly. The argument order stays exactly the same, so nothing the constructor receives changes. I still need to check that the LANTELINDevice constructor's parameter order really matches these meanings, so the new names don't just relabel a mistake. Callers such as the calibration screen's ball/disc check should use the same names. A test should feed a string like "1:2:3:foo:bar" and confirm the three ids land in the same fields as before and that the name comes out as "foo:bar". It should also feed a non-numeric field and confirm that field yields 0.